Several test classes each carry their own copy of the steps a player takes to reach the bomb. These are opening a scene after the intro, closing the starting story, unscrewing the cover and letting its animation events fire, and zooming to a module. The copies have already drifted: some inline the loops and some wrap them in helpers. One fix to these steps has to be made in up to four places. We want one shared definition that every test class uses, so the steps behave the same everywhere.

In GameTests, Play starts GameScenes.Intro, steps once, then starts the bomb scene. It then optionally pins the light-fail range on DistractionEffects and steps again. The class also defines its own Find, CloseStory, Unscrew, CoverMovedAway and RemoveCover. ModuleButtonsAndWiresTests and ModuleSafeAndLocksTests inline the same sequence: Run(8f), tap the story's OK button, Run(2f), tap and DestroyScrew each screw, Step, send the three MainCover clip events, Run(1.5f). AfterGameTests repeats parts of it, and DebugToolsTests has another Find. I am moving these into one static class, PlayerSteps, and pulling it in with a using static. That way call sites keep their short names (Find, CloseStory, RemoveCover) and the test bodies barely change. A base test class would also work, but it would tie xUnit classes to an inheritance chain just to share stateless helpers. A using static import avoids that.

In GameTests, the intro-then-scene opening becomes AfterIntro(scene). The pinning of lightFailsAt must still happen after the scene starts and before the following Step. Otherwise the DistractionEffects values would be read too late, so the order has to be kept exactly. The helpers have to keep the same Run durations and the same clip-event order, or the timing-sensitive tests will shift. I am also adding a ZoomTo helper for the two module classes. The existing tests are what pin this down: they should pass unchanged, since only where the steps live changes.